The schedule dialogs don't agree on how they report their outcome. Some set EndCode to Cancel, OK or Delete, and others use Modified, Deleted or Changed. Callers compare against these values, so a dialog reporting "Changed" might not be caught by a caller checking for "OK". We want every dialog to report one shared set of results: no change, data modified, or data deleted. That way callers can refresh reliably whichever dialog was opened.

This form starts with EndCode set to FormResult.Cancel. After a delete in the close and apply handlers it reports FormResult.Delete, and after a successful save it reports FormResult.OK. Sibling forms use other names for the same outcomes: Modified and Deleted in one, Changed and Deleted in the template form. Callers such as the list form compare against Cancel and then set OK. Because the vocabulary is split, a caller could probably check for a value that the child never produces. I'm moving everything to three meanings: Invalid for "nothing happened", DataMod for "something was saved", and DataDel for "something was removed". I'm replacing the values rather than adding aliases or mapping between the old names. Keeping several synonyms is exactly what let these paths drift apart.

In this file the initial value becomes Invalid, the two delete paths become DataDel, and the OK and Apply paths become DataMod. The Apply path keeps the dialog open and reloads helpers via HlpUpdate. It still needs to record DataMod so that closing afterwards with Escape still reports a change. Every caller has to be updated together, and so do any comments that still say Cancel, OK or Modified. I also still need to check that the enum actually defines Invalid, DataMod and DataDel. Once the old members are dropped, the compiler should flag any remaining users. A test should open the form, close it untouched and expect Invalid. It should then save and expect DataMod, and delete an existing event and expect DataDel.